Several identifiers in the viewer's source carry spelling mistakes: the child window's scale event is called ImageScaleChageEvent, the toolbar's close-all button is toolStripButtonWidowCloseAll, the picture box has panelScroollBarSpace and UpdateImageTopAndScaleWidthSizeMode, and a ChildForm constructor parameter is mdiParemt. These make the code harder to search and read, and the misspelled button name leaks into UI tests that find controls by name. Correct the spellings throughout so the names read as intended. Runtime behaviour and the UI must not change, and tests must address the button by its corrected name.

Right now the main MDI form subscribes to childForm.ImageScaleChageEvent with a handler named formChild_ImageScaleChageEvent, which calls RefreshActiveWindowZoomInfo. The close-all toolbar button is declared and built as toolStripButtonWidowCloseAll. It is added to toolStripToolBar.Items, its Name string is set to the same misspelling, and its Click is wired to menuItemWindowCloseAll_Click. None of this is broken. The names are just wrong, and in a code base where the neighbouring controls are toolStripButtonWindowTileVertical and toolStripButtonWindowTileHorizontal, searching for "Window" misses this one button.

I'm doing a straight rename across every file and not adding aliases or compatibility shims. These are private fields and a public event on forms inside one application, and nothing outside the project should depend on them. Keeping an old-named event forwarding to the new one would only carry the typo along. In the child form, the backing field _imageScaleChageEvent and the public event ImageScaleChageEvent both become "Change". Both setter sites that raise it, in the scale setter and the size-mode setter, have to follow. The synchronized add/remove accessors stay as they are apart from the field name. The constructor parameter mdiParemt becomes mdiParent. I need to check that the constructor body, beyond the part I have open, doesn't use the old name, because a leftover reference would not compile.

In the picture box control, panelScroollBarSpace becomes panelScrollBarSpace everywhere it appears: the declaration, its construction, the AddRange into panelhScrollBar, the designer property block, and the line in the scrollbar layout that sets its Width to _scrollBarWidth. UpdateImageTopAndScaleWidthSizeMode becomes UpdateImageTopAndScaleWithSizeMode. That one is worth fixing on its own, because "Width" reads as if the method deals with width, when it actually adjusts position and scale according to the size mode. The comment above its call site, saying it has to run before clamping, stays true.

The thing to be careful about is the designer-generated code. The renamed fields appear inside InitializeComponent, both in code and in the comment headers the designer writes. I'll change those consistently so the designer still round-trips, and I'll update the Name property strings too. The Name string is observable at runtime: anything that looks up controls by name, such as UI automation or Controls.Find, will see the new value. The test helper clicks controls by name, so the test that presses the close-all button has to use "toolStripButtonWindowCloseAll". Probably worth a grep for the old strings in .resx files or settings as well, since designer resources sometimes key on field names.

Behaviour should be identical. Same image resource, same size of 23 by 22, same Japanese text and tooltip, same Click handler, same position in the toolbar item order. The scale event is still raised unconditionally from both setters. If it has no subscribers the delegate is null and the call would throw, but that is how it already behaves, and a rename isn't the place to change it quietly.

For verification, the existing UI test is the right anchor. It opens windows, closes one, then clicks the close-all button by its new name and asserts that Children is empty. That proves the Name string and the Click wiring both survived. A zoom change that still refreshes the main form's zoom info would confirm the renamed event is subscribed properly, and a clean build confirms no reference to the old spellings is left.